The album and track download routines each create a WebClient and never release it. Over a long run that fetches many albums and tracks, these clients pile up until finalization gets to them. Each client should be disposed as soon as the method that uses it finishes.

In the album branch, when DownloadTracks is true, the code creates a WebClient, downloads the album HTML to DownloadFolder + Album + ".html", and goes on to scan it for track links. The track routine creates another WebClient before its try block and downloads the track page from there. Neither method calls Dispose. WebClient is IDisposable, so every call leaves a client to the finalizer. A batch over many tracks can accumulate a lot of them.

The smallest fix is a C# 8 using declaration on each local. That scopes disposal to the end of the enclosing block. It also covers exceptions, including ones the track method's try may catch and handle. A full using block would mean re-indenting bodies that already have try/catch, so the declaration is simpler. I should confirm the project's language version allows using declarations. I also need to check that neither client escapes through a field, callback or async handler that would run after disposal. A test should show a clean download for each method, and that a failed download still ends with the client disposed.